Some names in the scan enums, added for Elravo.ADK compatibility, get unintended numeric values. They alias or collide with existing members, so name lookups, parsing and switches resolve to the wrong member. Each such name should have its own fixed value.

Right now `LtrXps` is set equal to `XPS`, so it is only an alias and can never be told apart from it. In the colour enum, the members after the alias `GRAY = TrueGray` (`KCMY2`, `KRS`, `MONOCHROME`) are numbered implicitly from `TrueGray`. That probably puts them on the same values as members declared after `TrueGray`. `AUTODETECT` likewise just continues from `Color24Bit`. Equal values make `ToString`, `Enum.GetName` and parsing return an arbitrary name, and switch cases can match the wrong member.

I'll give these members explicit values: `LtrXps` 14, `AUTODETECT` 6, and `KCMY2`, `KRS` and `MONOCHROME` 7 through 9. I could reorder the members so implicit numbering happens to work, but that would break again the next time someone adds a member. I still need to check that 14 and 6–9 don't clash with values used elsewhere in these enums. `Pdf = PDF`, `COLOR = AutoColor` and `GRAY = TrueGray` stay aliases here. The matching Elravo descriptor enum gets the same kind of explicit numbering, including separate values for `COLOR` and `Color`. A test should assert that the affected members have distinct values and that their names round-trip through `Enum.GetName` and parsing.